Concurrent appends to different workflow instances in the TalreVio event store can be assigned the same event ids. The next id is read under a private lock, but that lock is released before the write transaction that stores the new events and the advanced counter begins. Two appends can therefore read the same counter value and commit events that share ids. Every event must get a distinct global id even when several instances append in parallel, and each instance's own revisions must still come out as 1, 2, 3 and so on.

Right now `AppendAsync` takes `_eventIdLock`, calls `ReadNextEventId` (which opens its own read snapshot), and releases the lock. It then builds the rows, assigning consecutive ids, and only after that opens a write transaction to insert them and write the counter back. The comment already says this is racy. Two appends to different instances can both see the same counter before either commits. The per-instance locks don't help, because they only serialise appends to the same instance.

The fix is to let the database's write transaction be the serialisation point. If I open the write transaction before reading the next id, and the read and the write-back happen under it, a second writer can't read the counter until the first has committed. Widening `_eventIdLock` to cover the whole append would also work, but it duplicates what the write transaction already provides, and it would still be wrong if anything else ever writes through the same database. So I drop the field entirely and move `TryBeginWriteTransaction` up, ahead of the id read and row building. The early returns on a failed id read are now inside a `using` over the transaction, so the transaction is disposed there.

The catch is that `ReadNextEventId` can't open a read snapshot any more. The write lock refuses a snapshot on the same thread. So it takes the transaction and reads the counter row with `TryReadRowByPrimaryKeyLatestCommitted`. Since we hold the write lock, the latest committed state is exactly what we need. For the fallback where no counter row exists yet, I replace `MaterializeRows` with `TryCollectVisibleRowPage("MwfEvent", transaction.TxnId, 0, 0)` and use `MatchingTotal + 1`. That counts the visible rows without materialising them, and it now surfaces an error instead of assuming success. I should check that a page size of 0 really returns just the total and not an empty result or an error. The existing caveat still applies: the count-based fallback is only correct if the existing ids run 1..N with no gaps. I'll document on the method that it runs inside the transaction and why it reads latest-committed.

Edge cases to think about: an append with no events returns early before any transaction, so nothing changes there. If insert or upsert fails, disposing the transaction should roll back, so the counter doesn't advance. Holding the write transaction a little longer while building rows is fine, since that work is in memory.

For the test, I'll start eight instances concurrently, each appending three events. Then I reopen the database and assert that the `MwfEvent` table holds 24 distinct ids in column 0. For each instance I'll also check that `LoadHistoryAsync` still returns revisions 1, 2 and 3, so that per-instance revisioning isn't disturbed by the shared global counter.